When a column template both yields a multi-value result from its column tokens and also contains built-in tokens, the multi-value result gets lost. It is either overwritten by the built-in array or replaced by a plain text substitution. The column's multi-value result should be returned instead.

The current condition relies on short-circuit evaluation and writes to returnValue through two out parameters. When columnTokens contains "!ARRAY", the first part evaluates false and returnValue holds the column array. Evaluation then continues into the built-in part. If builtInTokens is non-empty, TryGetValue writes returnValue again. On a miss it becomes null and the text-replacement branch runs. On a hit it becomes the built-in array. Either way the column's multi-value result is gone. It only survives when builtInTokens is empty.

I capture the column lookup in its own local, columnArray, and only consult builtInTokens when columnArray is null. Afterwards I return columnArray when it is set. Reordering the boolean alone would not be enough, because both lookups share the same out target. The empty-columns case and the plain-column case without "!ARRAY" behave as before. If "!ARRAY" is mapped to a null value, it would probably still fall through to the built-in check. A test should combine a multi-value column token with a non-empty set of built-in tokens and assert that the column array comes back unchanged.